The dump tool cannot handle a XAML file whose property elements use framework types outside Windows.UI.Xaml and Windows.UI.Xaml.Controls, such as a Binding set as a HierarchicalDataTemplate's ItemsSource. Null member values also print as an empty string. Such files should load and report "null" clearly.

The program resolves the default presentation namespace by trying each prefix in FrameworkNamespaces, which today holds only "Windows.UI.Xaml.Controls." and "Windows.UI.Xaml.". A Binding lives in Windows.UI.Xaml.Data, so it probably cannot be resolved and the run fails. I'll add the Data, Media and Controls.Primitives prefixes so common framework types are found. The other bug is in printing: Convert.ToString(null, ...) gives an empty string, not null, so the "?? null" fallback never fires and an empty ItemTemplate prints as "ItemTemplate = ". Substituting "null" for the value before converting fixes it.

In ExampleTests I'll write a small HierarchicalDataTemplate to a temp file, with a Binding in ItemsSource and an empty ItemTemplate element, run the tool on it and delete the file. The test should pin a zero exit code, "ItemsSource = Windows.UI.Xaml.Data.Binding" and "ItemTemplate = null".